ModelGoods can only be built as empty and then filled property by property. Tests and other code that need a goods record holding every column of hy_sp_t except ID want to build it in a single expression. The existing object-initializer use must keep compiling.

Today ModelGoods has only the implicit parameterless constructor. Every caller sets GoodsCode, ClassID, Name, Unit and the rest one at a time. ModelOrderGoodsDetail already takes its columns positionally, and the new tests use it that way. I want the same for goods: one constructor taking every hy_sp_t column except ID, in the table's order, so a call reads like a row. Declaring a parameterized constructor removes the implicit default one. I therefore have to add an explicit empty constructor, or every `new ModelGoods { ... }` initializer breaks, including the ones in the new test helpers.

GoodsType and IsPoint are stored as byte. I take them as int, because that is how callers think of them, and cast them to byte. Values above 255 would wrap, which is acceptable for flags. The constructor assigns the backing fields directly, not the properties. A test should check that each argument lands in its matching property, and that ID stays unset.